Editing a third-party (disanfang) money entry in checkout does not change the existing row. Each edit is stored as an extra ledger entry, so the row never gets corrected and the totals drift. Saving an edited money row should update that row in place.

The BLL method that handles a modified g_disanfang_money passes the serialized model to checkOutService.DSF_Money_AddOne. The service inserts it as a new record, so the caller gets back a fresh ID instead of an affected-row count. The existing test even documents this: it sets the first entry to -80, expects ModifyOne to return something greater than that entry's DSFM_ID, and expects four rows (80, 20, 5, -80). An edit should not look like a reversal entry. The service proxy has no modify operation, so I add a DSF_Money_ModifyOne SOAP method with the same (verify, model) signature and point the BLL call at it. Working around this on the client, by deleting and re-adding the row, would change the DSFM_ID and break ordering.

The service side probably needs a matching ModifyOne endpoint, which I still need to check. The test should change the first row to 75 and assert that ModifyOne returns 1. It should then assert that the rows for JD_ID 605 are exactly 75, 20 and 5, with no fourth entry.